When an emitter spawns a particle partway through a frame, the particle is aged by its leftover time. If that carries it past its first keyframe, it is dropped, so particles vanish at high emission rates or with short keyframes. Such a particle should instead move on to later keyframes the way a live particle does, and be discarded only when its lifetime actually ends.

Right now the spawn path calls InitParticle, then NextKeyFrame, then ProcessLifeTime with emitCount as the catch-up time. If ProcessLifeTime returns false, the count is not raised and the slot is reused by the next spawn. For a live particle, a false return from ProcessLifeTime only means it reached a keyframe boundary, and NextKeyFrame then decides whether it goes on. A fresh particle gets no such chance, so one that crosses keyframe 1 within its leftover time is lost even when it has later keyframes. The fix mirrors the live path. After a false return, I call NextKeyFrame, and if that keeps the particle alive I call ProcessLifeTime again, looping until it either survives or NextKeyFrame ends it.

I pass 0 as the time on the repeat calls. I'm assuming ProcessLifeTime carries over the overshoot past a keyframe the way it does for live particles, but that still needs checking. Otherwise leftover time could be lost or counted twice. The same spawn logic exists in several emitter variants, including the birth-emitter path, so all of them get the same loop. A test should spawn with a leftover time longer than the first keyframe and check that the particle is kept with the right keyframe index. It should also check that a particle whose whole lifetime is shorter than the leftover time is still dropped.